In the patient attachment list, which exists both as a user control and as a window, the code-behind names do not match what the handlers do. The handler named for the single "Save" button writes every loaded attachment to a folder, while the one named for "Save All" writes only the focused attachment. Other handlers carry leftover names such as a `_1` suffix, `doctorView_…`, or a window-style `Loaded` name on a user control. Anyone maintaining or wiring these buttons is easily misled. Save should export the focused attachment, Save All should export every one, and every name should say what it handles.

The attachment list exists twice, once in the Controls namespace and once in the Windows namespace, and both have the same mix-up. `btnSave_ItemClick` calls `SaveCurrentAttachment`. Despite that name, `SaveCurrentAttachment` works over the whole list: it warns when the list is empty or not yet loaded, and in the window version its own comment says it writes every loaded attachment into one chosen folder. `btnSaveAll_ItemClick` is documented as exporting only the focused attachment (`_attach`) and silently skipping one whose Content is null. The names and the bodies are swapped, so I swap the names. The handler that saves everything becomes `btnSaveAll_ItemClick`, and it calls a helper renamed to `SaveAllAttachments`. The focused-only body becomes `btnSave_ItemClick`.

I rename the method names rather than moving the bodies so that each body stays next to its comments and the logic is untouched. What the user sees, though, depends entirely on which handler each bar button's ItemClick points to in the markup. If the markup already wires btnSave to `btnSave_ItemClick`, the buttons now behave as their labels say, and that is the point of the fix. I still need to look at both XAML files and confirm that each ItemClick attribute lands on the intended method, because a stale reference there would either fail to compile or quietly reintroduce the swap.

The other renames follow the same idea of naming a handler for what raises it. In the user control, `DXWindow_Loaded` becomes `UserControl_Loaded`. `TableView_FocusedRowChanged_1` loses its `_1` suffix. `doctorView_KeyDown` and `doctorView_MouseDoubleClick` become `TableView_…`. In the other window, `DXWindow_Loaded_1` becomes `DXWindow_Loaded`. Every one of these is attached by name in markup, so the matching Loaded, FocusedRowChanged, KeyDown and MouseDoubleClick attributes must change in the same step. Otherwise the build breaks, or the Loaded event stops reloading the list and the double-click stops opening attachments.

I also remove a few small redundancies while I am in these methods. `e.NewRow == null ? null : e.NewRow as FileAttachment` reduces to `e.NewRow as FileAttachment`, since `as` already yields null for a null or foreign row. `_attach` ends up with the same value, and `btnOpen.IsVisible = false` still runs on every focus change. The stray double semicolon after the folder dialog Description goes. In PatientParaphView, the font, size, color, brush and transparency callbacks each cast `d` into an unused local and copy `e.NewValue` through another local. I assign the cast value straight into the static field, which keeps the existing shared-field behavior unchanged.

A test or manual check should pin three things down. Save writes exactly one file, for the focused row, and writes nothing when that attachment's Content is null. Save All prompts for a folder and writes every loaded attachment, or shows the "nothing to save" warning when the list is empty. Loading the control, double-clicking a row and pressing keys in the grid still reach their handlers after the renames. Changing focus should hide `btnOpen` and leave `_attach` null when no row is focused.